The serializer writer methods for the MZ server-manager messages, such as MSG_ZM_PULL_PLAYER, MSG_ZM_REGISTER and its nested ClientInfo and CloseMap, and MSG_ZM_REMOVE_OFFINE_CLIENT, wrap the message in an `(object)` cast before calling GetType() in their exact-type guard. The cast adds noise and makes a simple check harder to read and review. The guard should read plainly while behaving exactly as it does now. Exact-type messages must still be written, and subclasses must still be rejected through TypeModel.ThrowUnexpectedSubtype. The same cleanup is being applied across the sibling serializer files.

Each Write method in this file starts with the same guard. It compares the runtime type of the incoming message with the declared message type, and on a mismatch it calls TypeModel.ThrowUnexpectedSubtype with both types. Today both the comparison and the second argument go through `((object)obj).GetType()`. The comment above the first guard states the intent: a subclass would carry members this writer does not know about, so it is rejected instead of being written partially. That behaviour must not change.

The cast does nothing useful here. GetType is a non-virtual member of System.Object, so calling it on the typed parameter returns the same runtime Type as calling it through an object reference. Dropping the cast only matters if a message class declares its own member named GetType that hides the Object one. I expect these plain message classes do not, but I still need to check that before relying on it, because such a member would quietly change what the guard compares. The right-hand side, a typeof of the fully qualified message type, stays as it is, so the check still matches exact types only.

I could have left the casts alone and written a comment, or moved the check into a shared helper. But the sibling files are getting the same treatment. They lose `(object)obj == null` in their readers and `((object)instance).GetType()` in their writers. Matching that keeps every serializer in the project in one form, and a helper would add an indirection to code that should stay flat and easy to scan. So this stays a local, mechanical edit in each Write method for PULL_PLAYER, REGISTER, ClientInfo, CloseMap and REMOVE_OFFINE_CLIENT, with the comment and the rest of each method left untouched.

There is one trap in the wider sweep that matters more than the GetType edits. In the reader files, replacing `(object)obj == null` with `obj == null` is only equivalent if the message types do not overload `==`. If one did, the null test could call user code, or give a different answer, at the moment the reader decides whether to create and NoteObject a fresh instance. This file only touches the GetType calls, but I want to confirm there are no operator overloads on the MZ message classes before the whole sweep lands. In this file a null obj fails at the GetType call either way, so nothing changes there.

Beyond the files already in the sweep, I should search for any other remaining `((object)obj).GetType()` or `(object)x == null` patterns in the serializer sources, so the cleanup is complete and the style is consistent. I also need to make sure nothing else in the build relies on these expressions keeping their current form. The public surface is unchanged, since every edited method is private and static.

A test should pin down the two branches of the guard for at least one of these message types. Serializing an exact MSG_ZM_REGISTER, including nested ClientInfo and CloseMap entries, should produce the same bytes as before and round-trip through the matching reader. Serializing an instance of a subclass, created just for the test, should throw the exception raised by ThrowUnexpectedSubtype, and that exception should name both the expected type and the actual runtime type. A round-trip check on MSG_ZM_REMOVE_OFFINE_CLIENT with a populated uidList, and another with a null one, would cover the list path that follows the guard.